Node calculation tests cover filters that match data, but nothing checks what a node returns when a text dimension filter matches no region. That case needs a check that the result is an empty row set, not an error or stray rows.

The neighbouring test sets a plan on a freshly started NodeProgram, waits for the task to finish and for connections to close, then runs SumOfAmountByRegion and expects "North,15". Nothing covers the opposite case, a text filter on Region that selects nothing. If value lookup for an unknown string fails, it could throw, fall back to an unfiltered sum, or return a row with a zero or null value, and none of these would be caught today. I am only adding a test, and I keep it in the same shape as the existing one so startup timing behaves the same way.

The test should include "West", which the fixture data probably does not contain. It should assert that Calculate's Rows is empty. I am not asserting a single zero row, because a drill-down by region with no matching region should produce no group at all. The test does not need any production code changed. If it fails, I still need to look at how the node turns filter strings into dimension ids.